The private helper that decides whether the current page overrides the back button is named OverRideBackButton. The odd capitalisation reads like "Over Ride" and sits awkwardly beside the page's OverrideBackButton property. Rename the helper to read as a clear yes/no question, with no change in behaviour.

Right now the back-button handler asks the navigation service for its current page, casts it to BasePage, and passes it to OverRideBackButton. That helper returns the page's OverrideBackButton flag, or false when the cast gives null, so a page that doesn't derive from BasePage always gets the default behaviour. The logic is fine. The problem is the name: the stray capital R, and the fact that it is almost identical to the property it reads. I'm renaming it to OverridesBackButton, which reads as a predicate about the page and is clearly distinct from the property. I'm leaving the CurrentPage parameter name alone to keep this a pure rename.

The method is private, so only the call site inside the back-button handler needs updating. No callers in other files depend on it. There is no behaviour to test beyond what already holds. A test that a non-BasePage page falls back to the default, and that a BasePage with the flag set reaches the authentication check, would still pin it down.